Setting fillAmount on the UI image component sometimes does nothing. Small changes, like going from 0.5 to 0.501 with 20 edges, are ignored. For non-Round shapes the comparison uses a stale value, so it can misfire. Every real change to fillAmount should redraw the image, whatever the shape or edge count.

Right now the fillAmount setter clamps the value and then compares value / _numEdge with _fillSegment, using a 0.0001 threshold. _fillSegment is only written in the Round case of the fill routine, where it is set to _fillAmount / _numEdge. For Rect and the other shapes it never tracks _fillAmount, so the check compares against something unrelated. For Round, dividing by the edge count shrinks the difference. With 20 edges at 0.5 the segment is 0.025, and 0.501 gives 0.02505, which is below the threshold, so the value is dropped and the vertices are never dirtied. The check also depends on the edge count, which has nothing to do with whether fillAmount changed.

I want to compare the clamped value directly against _fillAmount with exact equality. Any distinct value then updates the field and calls SetVerticesDirty. That makes _fillSegment useless, so I'll delete the field and its assignment in the Round branch. A test should set 0.5 and then 0.501 on a Round image with 20 edges and check that fillAmount reads 0.501. It should check the same on a non-Round shape. Setting the same value twice should not dirty the vertices a second time.